When signed out, I can reach the debug settings from the sign-in screen and open the list of stored offline responses. Tapping one of them should show the stored response text, but it doesn't open a viewer there. The response viewer should open both when signed in and when signed out.

Today the item-tapped handler builds a ContentPage holding an Editor with the stored response. It always hands that page to App.Navigator.NavigateDetailToPage. That only makes sense when App.MasterDetailPage is the application's main page. Signed out, the offline-responses list lives on the sign-in screen's own navigation stack, so sending the page to the master-detail's detail either does nothing visible or lands somewhere the user isn't. I keep building the page exactly as now. Then I check whether Application.Current.MainPage is App.MasterDetailPage: if it is, I navigate the detail as before, otherwise I use this page's own Navigation.PushAsync. Branching on the current main page is better than adding a signed-in flag, because the main page is what decides which stack is visible.

A test should pin down the signed-out flow end to end. Sign-up stores a countries answer, then the user goes back to Sign In, then Debug settings, then Offline responses. Tapping the countries URL should show an editor containing the stored JSON, and "back" should return to the list.